The swipe-page code is cluttered with small redundancies that make it harder to read than it needs to be. Examples are needless parentheses around `stage.GetObject()` before `AddComponent` calls, and boolean fields set through `condition ? true : false`. I want this tidied so the page-flipping setup reads plainly, and its behaviour must stay exactly as it is.

In `SwipePages`, both `Init` and the page-flip path create containers with `(stage.GetObject()).AddComponent<DisplayObjectContainer>()`. The extra parentheses do nothing, because member access already binds left to right. The flip also sets `prevEnable` and `nextEnable` with ternaries that only return the result of a comparison that is already a bool. I'm removing the parentheses and assigning `curPageNum > 1` and `curPageNum < totalPage` directly. I'm keeping the exact comparisons so the first and last page bounds don't shift.

This is part of a cleanup pass that also touches other display classes, such as `SmallTip` and `FlyScoreStyle`. `SmallTip` shares the same `stage.GetObject().AddComponent<...>()` pattern (`FlyScoreStyle` goes through `stage.GetObject().gameObject`), and in both, magic timer modes are being replaced with `Timer.TIMER_ONELOOP_UPDATE`. Nothing in `SwipePages` uses a raw timer mode, so the rewrite here stays purely syntactic. There is no logic change to test. A quick check should confirm that prev is disabled on page 1, next is disabled on the last page, and flipping still parents new pages under `roadParent`.